In the global-or-local preferences dialog, a Fusion XML folder picked with the browse button, or typed into the box, is not remembered. The chosen folder should be saved to global settings right away and also when the dialog closes, so users don't have to pick it again.

Right now the browse handler copies fb.SelectedPath into FusionXMLTB.Text and stops there. Nothing writes it to Preferences.FusionXMLFileFolder. The Cancel_Button_Click handler, which is the dialog's close path, calls Preferences.SaveGlobalSettings. Its comment says that works because the radio buttons and the database combo write Preferences.StartupDatabase directly. The Fusion text box has no such write-through, so its value never reaches the settings being saved.

I'll fix this in two places. After a successful browse, I set the preference and save right away, so the pick survives even if the dialog is closed some other way. In the close handler, I copy FusionXMLTB.Text into the preference before saving, which also covers a path typed by hand. I'll update the comment to say so. A cancelled browse leaves everything as it was. Closing now always writes the box contents, an empty box included, so I should check how the box is first filled, probably from the preference. A test should browse, close, reload the settings and see the folder, and do the same with typed text.